Several test classes build the same fixtures by hand: the damage-number pool tagged "PoolManager", a floor collider on the "Floor" layer, and the serialized values of an enemy prefab (head and pelvis bones, 100 health, 5 attack damage, no armor). The boss and effect tests carry their own copy of each, and it drifts from the copies elsewhere. These tests should build the arena and enemies the same way the other enemy tests do, so that a fixture only needs fixing once.

Today the `Arena` setup in `BossAndEffectTests` does three things by hand. It creates an inactive "OnScreenText" object with a TextMesh, MeshRenderer and OnScreenFont. It registers that object as a pool record with maxCount 8 on a PoolManager tagged "PoolManager". It also places a 200×1×200 BoxCollider at y = -0.5 on the "Floor" layer. The enemy builder sets mHeadLocation, mPelvisAttachPointName, mMaxHealth, mArmor and mAttackDamage line by line. `EnemyFightTests` and `GroundEnemyTests` repeat the same blocks, and `GroundEnemyTests` uses a pool size of 4 instead of 8, which is the kind of drift I want to stop.

`TestGame` already holds shared scene setup such as `ChapterScene`, so I'm putting `DamageTextPool`, `Floor` and `PrefabValues` there. In this file each block then becomes a single call. I'm also moving `ClipNames` out of `AirEnemyAndBossTests`, because `EnemyFightTests` currently reaches it through reflection on a private method, which is brittle. I'm choosing plain static helpers over a shared base class because the test classes don't share a lifecycle and only need these fragments.

Order matters. The helpers have to run at the same points as the inline code did, so the pool exists before the chapter and player are created. `PrefabValues` also has to run right after the controller is added and before anything reads those fields. The ground tests will now get 8 pooled texts instead of 4, which should be harmless but needs checking. The existing boss and effect tests should pass unchanged, which confirms that damage numbers still spawn from the pool and enemies still stand on the floor.